The test methods and class summaries across the example's game test suites carry job codes such as T1 to T7, B1 to B7, S1 to S9, V1 to V6, A1 and X1 to X3, including one combined V1_V3 name. These codes mean nothing to someone reading a test report or the source. Each test should have a plain descriptive name, such as PlayerName or KickOff, and each summary should just say which game and scenes it covers. Behaviour should stay the same, and the reports and sources should read clearly without the numbering.

Every [Fact] in ToyGameTests, BallGameTests, SnakeGameTests and ServiceSoundSamplesTests is named as a code plus a description, for example T4_RoundClockAndResult, B7_Reset or S8_Tutorial. The summaries on the toy, ball and snake classes repeat the ranges ("T1 to T7", "B1 to B7", "jobs S1 to S9, then its rules"). The description half already says what each test does, so the code only adds noise. It also breaks down where one test covers two jobs, as V1_V3_AnswersWithoutCoinsKeepTheSavedCoins does.

I'll drop the prefix and keep the descriptive part exactly as it is, instead of renaming tests afresh. That keeps the change mechanical and leaves the bodies alone. In the summaries I'll keep the game and scene names and remove only the code ranges.

The risk is collisions once the prefixes are gone. In BallGameTests the new KickOff test sits next to the existing Kickoff() helper. C# is case-sensitive, so they stay distinct, but I need to confirm every call site still means the helper. Reset becomes a public method name there too, and SnakeGameTests gets a Tutorial method next to the "Tutorial" scene string. Those only matter if something else in the class or a base type uses the same names, which I still need to check. I'll also look for test filters, run scripts or docs that pick tests by the old prefixes, because those would stop matching. No assertions change, so the suite should simply compile and report the same results under the new names.